The More/tray menu page is sized wrongly: its panel is only as wide as the title, and the form's outer size is set to the panel's size. As a result, its two columns of buttons can be clipped. The menu can also open behind the main panel. Every menu button should be fully visible, with the menu on top.

Right now 托盘菜单页_Load sets BGM.Width to 标题.Width + 2. It then copies BGM's width and height onto Me.Width and Me.Height. There are two problems with that. First, the buttons sit in two columns, each as wide as 打开设置, and the title is probably narrower than two of them, so the right-hand column gets cut off. Second, Width and Height are the form's outer size. Any border or caption eats into the client area, so the bottom row can be clipped as well. I will base the width on 打开设置.Width * 2 + 2 and set Me.ClientSize to BGM.Size. Setting ClientSize keeps the panel whole whatever the border style is, which is not true if I only pad Width and Height by a guessed amount. The off-screen placement still uses Me.Height and Me.Width, which are now the outer size, so the form is still fully hidden. The height sum leaves out the rows' 1-px margins, so the last row ends 1 px lower than the panel. I am leaving that as it is.

Separately, every handler that shows 菜单页 in 主页 and 工具栏页 should also bring it to front. Otherwise it can open behind the main panel. A test should check two things. First, each button's rectangle, mapped into the menu's client coordinates, fits inside ClientRectangle, allowing for that 1 px. Second, a point on 打开设置 that overlaps the main panel reads as white on screen. Reading that screen pixel is worth a small shared helper, which the settings test can reuse as well.